Commands on form 2.3 find the window that owns them by keeping a static, app-wide list of every opened form 2.3 window and matching each one's DataContext. This duplicates what the view model already knows. Commands should take their window from their own view model, falling back to the program's active window.

Right now Form23BaseAsyncCommand has a static constructor that hooks WindowOpenedEvent and WindowClosedEvent for Form_23. It adds each window to a static OpenedWindows list on open and removes it on close. FormWindow then picks the last window whose DataContext equals VM, or falls back to OwnerWindow. That is a global side registry that lives as long as the process. It also depends on DataContext equality and on open and close events firing in step. It is also the only reason this command base references the Forms2 views namespace. Form_23VM seems to already expose a FormWindow of its own. I still need to check where it gets set and whether it is cleared when the window closes.

So I drop the registry, the static constructor and the views using, and make FormWindow return VM.FormWindow, or OwnerWindow when that is null. The null fallback matters. Before the form window is attached, or after it is gone, dialogs should still get a parent instead of none. A test should check two things: with the view model's window set, commands use that window; with it null, they use OwnerWindow.